The selection dialog always shows the title, message and options from the first time it is opened. Later callers that pass different text or a different set of options still get the first set. Each caller should see its own title, message and buttons, so that different flows can use the same selection dialog with their own choices.

Today SelectionDialogModel.GetOrCreate builds _builder only when it is null, and the comment says so outright: later title, message and options are ignored. The builder sets priority 2, cancelable, title and message, and adds one button per option, with Positivity following the option order. Since the static builder is kept for good, every later call hands the stale builder to DialogModelFactory.GetOrCreate. I could compare the new arguments with the cached ones, or add a way to reset the builder. But a fresh builder on every call is simpler and always right, and building it costs little. So I drop the null guard and always assign _builder.

Each call now enumerates options, and positivity counts from 0 each time, so a second call does not carry over indices. I still need to check whether DialogModelFactory.GetOrCreate returns an already-existing model for this ID that ignores the new builder. If it does, that needs changing too. A test should open the dialog twice with different title, message and options, and check that the second showing has only the second set of buttons, with positivity 0, 1 and so on.